The heartbeat plugin's online statistics can go wrong when a session's details are requested while a refresh is running. The pause between ReadOnlineStatistics and GetSpidInfo does not reliably keep them apart, so the shared tables can be refilled while they are being read. Separately, a session that first appears in a later pass gets figures as if it already had earlier readings. The two operations should never overlap, and a newly seen session should start from its own first reading, so the figures shown are trustworthy.

Today GetSpidInfo resets `_resetEvent` at its start, and ReadOnlineStatistics blocks in `WaitHandle.WaitAll` on that event before it refills the shared tables. That only protects one direction, and only after the reset has happened. ReadOnlineStatistics can pass the wait just before GetSpidInfo resets the event, and then both touch the tables at once. Nothing stops GetSpidInfo from starting while a refill is already under way. The event is a signal, not mutual exclusion, and the gap between checking it and acting on it is the cause.

I mark both methods `[MethodImpl(MethodImplOptions.Synchronized)]`, so each takes the instance lock and they cannot run at the same time on one plugin. A private lock object would also work, but the attribute keeps each method body as it is and still covers the whole of each call. I keep the event and its wait. With the lock held, GetSpidInfo finishes before ReadOnlineStatistics can enter, so the wait should pass right away. I still need to check that GetSpidInfo sets the event again on every path, including when it throws. Otherwise the next refresh would block forever. The comments on both methods must describe the lock, not the old pause.

In the session loop, a spid that is not yet in `_collectedSessionData` gets a fresh SessionData. `hitData` is probably still left over from an earlier point in the loop, so the new session is treated as if it already had a baseline. I clear `hitData` there so its first pass only records a baseline. Tests should call GetSpidInfo from another thread during a refresh and check that the tables stay consistent. They should also check that a session first seen in a later pass reports no delta on that pass.